The Split helpers for text ranges use names like nullable1, nullable2 and textRange1 that say nothing about what the values hold. Anyone reading or debugging the range-splitting logic has to reverse-engineer what each one is. I want the names to state their role (the part left of the range, the part right of it, the union of the two ranges) without any change in behaviour.

The list overload of Split calls the out-parameter overload and appends whichever of the two nullable results has a value. The out overload joins textRange with range, builds one range from the joined start to range.StartOffset and another from the joined end to range.EndOffset, then normalizes both. Its comment says empty parts are skipped. The joined range is really the union, and the two nullables in the list overload are the left and right parts, so I name them union, left and right. That matches the comment and the leftR/rightR out parameters. Reusing left and right in the list overload cannot clash with the locals of the same names in the other method, because each is scoped to its own method.

This is purely a rename, so results must be identical. A test should fix the current output of both overloads. It should cover partially overlapping ranges, a range strictly inside textRange (two parts), and a range that covers textRange (no parts added).